The platform checks in this code read poorly: the properties that report whether we are running on Windows or on macOS have names that give no hint of their meaning. Every call site is hard to follow, including the default-button logic in dialogs. We want readable names, with behaviour unchanged.

In AddButtons, the new button is marked IsDefault when one of two platform flags on the platform-info class is set. Those flags are _xxxxxx_x_xxx_x__x__x_xx and ___x_xxxx__xxx______x. The second one only counts when Environment.OSVersion.Version.Major is 14 or higher. Judging by the other call sites, the first flag is the Windows check and the second is the Mac check: the Mac one drives the wider button widths and spacing, and the Windows one guards the MemoryStream drag-payload path. Nobody can tell that from the names, so I'll rename them to IsWindows and IsMac.

Renaming at the definition breaks every reference, so every user across the project has to move in the same change. That does not include the similar class in the other namespace: its default-button check reads flags on a separate platform class, which are renamed to IsWindows and IsMac alongside. The condition is not regrouped, and && still binds tighter than ||. This is a pure rename, so a successful build plus the existing dialog behaviour should be enough of a test. That means checking the default button on Windows and on macOS with major version 14 or higher.